Screen duplication breaks on monitors rotated to portrait (90° or 270°). The capture frame is sized from the desktop bounds, but the duplicated image arrives unrotated, so width and height are swapped. Portrait monitors should capture correctly, just like landscape ones.

Right now the DesktopDuplicator constructor sets Width and Height straight from monitor.Bounds and then creates the Frame texture from those values. Bounds are in desktop coordinates, so they already reflect the rotation. Desktop duplication, though, hands back the surface in its native unrotated orientation. On a portrait monitor the frame texture ends up transposed compared with what arrives, so copies into it mismatch. The output is already open in _output, and its Description.Rotation tells me the orientation. For Rotate90 and Rotate270 I swap the two dimensions. For Identity, Rotate180 and Unspecified I keep them as they are.

I keep the fix inside the constructor so Frame and everything downstream see the native size. Any consumer that assumed the frame matches desktop orientation still needs a look, for example cursor mapping or the encoder. A test should check that a 1080×1920 portrait bounds gives Width 1920 and Height 1080 under 90° and 270° rotation, and stays unchanged under 180°.